The textbook-version dialog crashes in some situations. If no teaching-scheme process is attached, building the request for the current lesson throws a null reference instead of falling back to the user's own stage. If the version-list fetch returns nothing, checking the result throws too. When the fetch fails, the error message box and hiding of the loading indicator can run off the UI thread. Loading should fail gracefully: fall back to the user's stage, show the failure message, and clear the loading spinner without crashing.

In two places, the URL preparation inside a try block and the POST-data preparation, the stage id is computed as `string.IsNullOrEmpty(this.lstSchemeProcess.Stage_id) ? UserInfo.s_stage_id : ...`. That dereferences `lstSchemeProcess` without checking it, so a window opened without a scheme process throws. The intended rule, stated in the comment, is that an empty stage falls back to `UserInfo.s_stage_id`. A missing process should count as empty too, so I'll add a null check in front of the existing test in both spots and leave the rest of the expression unchanged.

In the version-list loading, `KMBK(subject.SubjectId)` may probably return null when the request or parsing fails. The code reads `ret.success` before the inner `ret != null` test, so that inner guard comes too late. I'll put the null check into the outer condition so a null result goes to the failure branch. That branch calls `StaticFunctionHelper.MyMessageBox` and sets `sp_load.Visibility`, both UI operations. The method probably runs on a background thread, since it does network work, so touching WPF elements there would throw a cross-thread exception inside the try and get swallowed by the catch. I'll marshal both calls through `Dispatcher.BeginInvoke` with a `ThreadStart` delegate, which matches how this file likely does it elsewhere. `tip` is assigned before the delegate is queued, so capturing it is fine. The success path may have the same threading issue and still needs a look.

Tests should cover three cases. A null `lstSchemeProcess` must produce a request using the user's stage id. A null or unsuccessful result from `KMBK` must show the failure message and collapse the loader without an exception.